Every sound call in the car-run code, and in the other scripts that use the shared sound player, picks its clip by a bare number, such as Play(AUDIOKIND.AUDIOCARFX, 2) or Play(AUDIOKIND.AUDIOFX, 13). A reader cannot tell which sound plays without checking the clip order in the sound setup. It is also easy to pick the wrong slot or to mix up numbers between categories. Each call site should name its sound (start, drift, lane move, fanfare and so on) so the code explains itself. Every call must still play exactly the sound it plays today.

Right now `RunCarLogic` and a dozen other scripts call `SoundLogic.self.Play(kind, index)` with a literal integer. The meaning depends entirely on the clip order within each `AUDIOKIND`, and the same number means different things in different kinds. In `AUDIOCARFX`, 0 is the start sound, 2 is the lane-change sound in `MoveLeft`/`MoveRight` and in `RunBotLogic`, and 3 plays on spin and in `PreOverByEvent`. In `AUDIOITEM`, 0 is the generic pickup for Battery, Tire and Motor, 1 is the trap break, 2 is bomb, 3 is booster, 4 is cloud and 7 is the event door. In `AUDIORUN`, 2 is the idle loop in `GamePreStart`, 0 is the running loop, and 1 is the boosted loop in `RunMainLogic`. In `AUDIOFX`, 13 is the fanfare used by every result window and the pit jackpot. Nothing in the code says any of this. A single wrong digit compiles fine and just plays the wrong clip.

I want one enum per sound kind inside `SoundLogic`, with names taken from what each call site actually does. That gives `AUDIOCAR` (IDLE, RUN, BOOST) for the run loop, `AUDIOCARFX` (START, DRIFT, LINEMOVE, STOP, BOOST, ACCEL, KLAXON), `AUDIOITEM` (ITEM, ITEM_TRAP, ITEM_BOMB, ITEM_BOOSTER, ITEM_CLOUD, ITEM_EVENTDOOR), `AUDIOVOICE` (FEVER, HIGHSCORE, SOCLOSE, PITIN, BOOSTER), `AUDIOFX` (TAP, COUNT, PITMACHINE_IN, PITMACHINE_OUT, PITMACHINE_BTN, PITMACHINE_SELECT, FANFARE) and `AUDIOMANDLGO` (PITMACHINE_SLOT). The run-loop enum is called `AUDIOCAR` rather than mirroring `AUDIORUN`. That is a little inconsistent, but the name describes the car engine loop well enough. The values are sparse (FANFARE is 13, KLAXON is 7, PITMACHINE_SLOT is 10), so every member needs an explicit value matching today's slot rather than relying on auto-numbering. Then every call site becomes `(int)SoundLogic.AUDIOCARFX.LINEMOVE` and so on.

I am keeping `Play(AUDIOKIND, int)` and casting at each call site instead of adding typed overloads or one method per sound. A single `int` signature works for every kind, and the clip lists behind each kind are probably just indexed arrays. Overloads per enum would duplicate the dispatch, and a method per sound would blow up the API for little gain. The cast is slightly noisy, but it keeps `SoundLogic` itself unchanged apart from the new enums, and it makes this a purely mechanical rename with no behaviour change.

The main risk is getting a mapping wrong, because the numbers were never named. Some need care. `AUDIOCARFX` 4 is used both on hill exit and in the booster start/stop in `RunMainLogic`, so it becomes BOOST. `AUDIOVOICE` 0 after pit exit becomes FEVER, 4 on pit entry becomes PITIN, and 7 on booster pickup becomes BOOSTER. The pit-machine `CarLogic` impact reuses `AUDIOITEM` 1, so it is ITEM_TRAP just like the trap break. `TouchCountWindowLogic` calls through its own `soundLogic` reference rather than `self`, but it still needs `AUDIOFX.TAP` for 0.

Every caller across the project has to move together. That includes `RunMainLogic`, the result windows, `ChallengeMissionSucessWindowLogic`, `CarLogic`, `RunBotLogic`, `PitMachineLogic`, `TouchCountWindowLogic`, `KlaxonButtonLogic` and `MaximumChallengeButtonLogic`, plus any other file still passing a literal. A search for `SoundLogic.self.Play(` and `.Play(SoundLogic.AUDIOKIND` with a numeric second argument should come back empty afterwards.

A test should pin each enum member's integer value to the slot the old literal used. For example, `(int)AUDIOFX.FANFARE == 13`, `(int)AUDIOCAR.IDLE == 2`, `(int)AUDIOCARFX.KLAXON == 7` and `(int)AUDIOMANDLGO.PITMACHINE_SLOT == 10`. Ideally it should also check that each value is within range of the clip array configured for that kind, so a later reorder of the clips fails loudly instead of silently swapping sounds.